In the terminal dialog flow (asking for email, phone number, invoice type, and confirming the fetched address), the terminal is told to show the prompt before the run status moves on to the step that expects its answer. If the till answers quickly, the answer can arrive while the status still names the previous step, and it gets handled as the wrong step or dropped. The status must already reflect the awaited answer when the prompt appears.

In StartRequestMail, ResponseEnterdMail and StartRequestPaymentType, and in the branch of GetAddress that builds the street/zip/city message, the code first calls SetupTerminalResponse, then LogAsDisplayInfo to push the prompt and response options out, and only then sets RunStatus to RequestMailAddress, RequestPhoneNumber, PayInProgress or RequestIdVerification. Once the prompt is out, the till can reply at once. The comment in GetAddress says the next step starts when the till answers through SendResponseOnDialogCommand, which arms the timer again. That path probably decides what to do from RunStatus, so a reply that arrives before the assignment is read against the old state. I have not checked whether LogAsDisplayInfo can itself trigger the response synchronously. Either way the order is fragile.

The small fix is to set RunStatus before calling LogAsDisplayInfo, so the state names the awaited answer before anyone can answer. SetupTerminalResponse stays first because the prompt needs its options. Adding a lock around status changes is another option, but it is heavier than needed when the ordering alone closes the gap. Nothing else in these methods changes. A test should stub the display call so it sends a reply at once, then assert that each reply is routed by the new status: mail, phone, invoice type, and the address OK.